Several behaviours in the Brim scene are broken, and the tests don't catch them. The bot aims at and steers toward the wrong reference point. It also checks line of sight against the camera, not its target. Follow mode misbehaves when the buggy is standing still. Crates bob in the water instead of settling near the surface. When a body with several colliders leaves the water through one of them, it sinks. A body destroyed while in the water stays tracked. I want these fixed and the tests extended so each behaviour is checked.

The test file is where I pin down behaviour that several gameplay scripts currently get wrong. The bot's chase logic in VehicleBuggy works out the heading from ridePos rather than the vehicle's own transform. It only wraps angles below -180, so a target just behind it on the other side can produce a steering value far out of range. Firing gates on a Linecast to Camera.main instead of the enemy. Buoyancy truncates the water distance to an int, so partial immersion rounds away. WaterBouyancy's immersion is also computed through an integer unbox, which makes it snap to whole values. The visible result is that the crate oscillates instead of settling.

For the bot test, I place a wall on layer 8 at a point where it does not block the line from the bot to the buggy. After 60 frames I assert that the enemy is acquired and that steeringInput is -1. After 100 more frames the bot should be within 20 units of the buggy. The existing assertions still follow: full throttle, flying, and three rockets tagged as launched by the bot. The wall is there to show that line of sight is now judged toward the enemy rather than the camera. That part still needs a check against the bot's path.

For the camera test, I rotate the buggy to yaw 90 and switch to Follow. I expect the camera's yaw to settle between 85 and 95. With zero velocity, LookRotation on a zero vector gives no useful heading, so the camera should use the target's own yaw instead. In the blast test I disable the bot so its rockets and movement don't disturb the buggy's measured push.

The water test extends the crate scenario. After 400 more frames the crate should rest with position.y in -0.3 to -0.1 and vertical velocity within ±0.2. That requires fractional immersion rather than the integer clamp.

The new test covers collider bookkeeping. A body whose second collider is still in the trigger must stay buoyant after the first leaves, so its y stays above -2. It is released only when the last collider exits, and then curBodies must be empty. I considered just re-checking overlap on exit. A per-body collider count is simpler, though, and it fits the parallel arrays already kept there. The edge case is destruction: a rocket that enters the water and then hits the crate gets destroyed without a trigger exit. So FixedUpdate must drop dead rigidbodies, iterating backwards so removal keeps all three arrays in step. The test asserts curBodies is empty after that sequence. I call OnTriggerEnter and OnTriggerExit directly on the second collider, which needs them callable from the test.